Under Mono, saving forms loses data: values set in code (a letter's path, an insurer's IK, a password hash) and the text in the field that still has focus never reach the database. Every bound field should be saved, as on .NET, and saving must not blank a list's value when that list shows no row.

Under Mono, BindingSource.EndEdit does not write bound control values into the current row the way .NET does. So anything a form sets in code, and whatever was typed into the focused field, stays out of the row, and UpdateAll never stores it. The user handler already works around this by calling WriteValue on every binding of the CurrencyManager. I want that workaround in one shared helper in the common module, so the approval form and the patient form can call it before EndEdit too. A bare loop is not enough. A ListControl bound through SelectedValue whose value is not among its items shows no row, and its SelectedValue is Nothing. Writing that binding would empty a stored value the user never touched. So the helper skips a SelectedValue binding when the control's SelectedValue is Nothing.

For the approval form I call the helper after Validate and before EndEdit. Mono also validates every field before a dialog closes and keeps the dialog open while a field does not parse. When the form is modal, FormClosing sets e.Cancel to False so the dialog closes as it does on .NET. The tests should check three things: an approval's number, its note typed last, and its letter path are stored; the dialog closes even with a non-numeric number; and the insurer IKs the Kasse button and the card comparison fill in are stored.